The probe-notification handling in this form doesn't build against the current BELVOLIO library. That library now spells the probe-notification flag members differently, so the old names for data-received, start-of-transfer, end-of-transfer and settings-changed no longer resolve. The form should build again and keep the same behaviour: the status-bar text for SOT, EOT and settings changes, and fetching probe data when a transfer ends.

The probe event handler marshals onto the UI thread with BeginInvoke. It tests arg.notificationType against ProbeDataChanged, SOTDetected, EOTDetected and ProbeChanged to build the status text. Outside the invoke, it checks EOTDetected again to call GetProbeData. The flag members of ProbeNotificationType now have other names: DATA_RECEIVED, DATA_START_OF_TRANSFER, DATA_END_OF_TRANSFER and PROBE_SETTTINGS_CHANGED. That last one has the triple T, and I have to match it exactly rather than "fix" it. The old references no longer compile. The fix is a one-to-one rename at each of the five uses. I'm not adding aliases or constants locally, because the other form that handles probe notifications is moving to the same names, and one vocabulary is better than two.

The logic has to stay exactly as it is, including its quirks. The SOT check appends to s, but the EOT check assigns to s, so when both bits arrive together only "EndOfTransfer Detected: " is shown. The comment documents that on purpose. The outer end-of-transfer check still runs on the raising thread and only acts if lstprobeData[0] has points. I'll also confirm that each new member keeps the same bit value as the one it replaces, since the & tests depend on that. A useful test raises notifications with each flag and the SOT|EOT combination, then checks the status strings and that probe data is fetched only on end-of-transfer.